When a receiver's RUT is typed with a lower-case check digit, for example "77888999-k", it should be saved in upper case, "77888999-K", as the field's picture requires. Other fields saved in the same save, such as the receiver's city, should keep what was typed. Nothing currently checks this.

The only change I'm making is a test. The receiver's RUT field has an upper-case picture, so a value like "77888999-k" should reach DTESii as "77888999-K". Whether the save path applies that picture today is something I still need to check in the save logic. If it doesn't, this test will show it and the fix goes there. The test uses the existing helpers: Document(34) sets up the document, and Save(34, …) passes field values keyed by name, RUTRECEP and CIUDADRECEP.

I also save CIUDADRECEP in the same call and read both columns back joined with '|'. That way one assertion pins two things: the RUT is upper-cased, and the city "Temuco" is stored exactly as typed, not upper-cased along with it. The 'k' is the interesting edge because it is the only letter a RUT check digit can hold. A test with digits only would pass whether or not the picture is applied.